The e-Frete vale-pedágio integration service looks up its web service URL under the wrong operation, so it is not pointed at the endpoint registered for vale-pedágio integration. The service should resolve and use the URL configured for that integration. Otherwise its calls may fail or reach the wrong service.

In the constructor, the service sets Configuracao.UrlWebService by calling BLLPEF.ContratoFrete.PegaUrlWebService with the connection, the EFrete administrator, the configured AmbienteEmissao, and the operation EnumPEF.Operacao.ValePedagioIntegracao. The URL for this class is registered under the operation IntegracaoValePedagio, and that is the value the lookup needs. Login already uses a separate URL for the Login operation, so only this one lookup is wrong. The fix is to pass EnumPEF.Operacao.IntegracaoValePedagio and leave everything else alone.

I should check that ValePedagioIntegracao is not still used for a different purpose somewhere before deciding whether it can go. I will also confirm that the URL configuration data has an entry for IntegracaoValePedagio in each environment. The constructor still writes into the caller's configuration object, and this change keeps that behaviour. A test should build the service for each AmbienteEmissao and assert that UrlWebService equals the URL stored for EFrete and IntegracaoValePedagio.